The storage readers for settings, the media library and the string-array file open a FileStream and close it only after deserialization succeeds. When a file is malformed or deserialization throws, the handle stays open and later writes or deletes of that file can fail until the stream is finalized. Every read should release its file handle whether deserialization succeeds or fails.

Each of the three readers builds an XmlSerializer, opens a FileStream with FileMode.Open, calls Deserialize, then calls fs.Close() and returns. If Deserialize throws on bad XML or a type mismatch, Close is never reached. The string-array reader catches exceptions, so the caller probably carries on with the file still locked. The settings reader sits inside a branch whose other side isn't relevant here. The leak only shows when deserialization fails, which is exactly when the app is most likely to try rewriting or removing the file.

I'll wrap each stream in a using block and return from inside it. That keeps the same shape as now without a separate Close, and disposal also runs on the exception path. A try/finally around each call would do the same job but is more verbose. The existing catch around the string-array read stays as it is and now runs after the stream is disposed. The registry keys in the other storage code get explicit Close calls in the same spirit. The library round-trip test now also checks ContentDuration. A useful extra test writes a corrupt file, calls a reader and expects it to throw (or, for the string-array reader, whatever its catch produces), then checks that the file can be deleted or overwritten straight away.